The home dashboard test seeds a late outstanding order with only a name, dispatch-by date and status. It leaves out the received date, total charge and currency, so the order differs from a real one. The dashboard should be exercised against a complete, realistic order.

Today the dashboard test inserts a row into [Order] with just cFullName, dDispatchBy and nStatus 0, dispatch-by set to yesterday so it counts as late. Columns that real orders always carry, such as dReceievedDate, fTotalCharge and cCurrency, stay at whatever the schema defaults to. Those may be null. The Order_Processed row in the same test already sets received date, charge and currency, so the outstanding order is the odd one out. Any dashboard query that sums, groups or converts on those columns probably either fails on nulls or skips this row quietly.

I fill in the received date with the same parameter as dispatch-by, and set a small total charge of 5 in GBP to match the processed row. Reusing @p0 keeps the date inside the test's one-day-back window, so the order still reads as late and the expected counts stay the same. The new order test files also seed complete rows, so this keeps the seed data consistent across tests. The assertions should still pin the late-order figure and the low-stock item as before.